In the challenge-floor cell, the field that tracks which opponent name is currently displayed is called `num`. That name says nothing about its role. The field bounces up and down between 0 and the floor index minus one while the cell cycles through names, and a reader has to trace the coroutine to learn that. The same vague name is used for selected-tab indices in several bag and card boards. I want this field renamed so it states what it holds, with the doc comments updated to match. Behaviour must stay exactly the same.

In this cell, the integer `num` is the index of the opponent name passed to `loadItem`. `Start` loads it once. The `delaySetValue` coroutine then moves it up or down depending on `isZheng`. The coroutine flips direction when the value reaches `index_ - 1` or drops to 0. It calls `loadItem` again each time a step happens and resets `Seconds`. On floor 1 the loop never runs, so the value stays 0. The only problem is the name. `num` hides the fact that this is the shown name's index, and the `isZheng` doc comment and the coroutine comments have to say "num" in order to explain it.

I am renaming it to `shownNameIndex`. A broader name such as `index` would clash with the existing `index_` field, which holds the floor number and is a different quantity, so this name states which index it is. I will not restructure the bounce logic or bring in an enum for the direction. That would change behaviour that currently works, and this task is purely about naming. Every read and write changes together: the field declaration, the initial `loadItem` call, both boundary checks, the increment and decrement, and the reload call. The comments that mention the field must use the new name too, including the floor-3 example sequence 0,1,2,1,0.

Related boards use `num` for the selected tab, and those get their own descriptive name in the same sweep. I should also check whether anything outside this class touches the field by reflection or serialization. It is private and not serialized, so probably nothing does. A test should confirm that the order of displayed names on a multi-floor cell stays the same, and that floor 1 keeps showing index 0.